When a NFS-e is processed, its XML is saved under the raw number the web service returns. The e-mail step looks for the file under a different name, built from the four-character year prefix plus the note number zero-padded to 11 digits. When the two names differ, the e-mail cannot find the XML. This affects both the synchronous and the asynchronous (batch) flows.

The saved XML should always use the name the e-mail step expects, so the attachment is found no matter how many digits the service puts in the number.

Both flows now build the XML path with GetCaminhoArquivoXml from the Numero text as returned: strNFSe in the synchronous branch and compNfse.Nfse.InfNfse.Numero in the batch branch, each with ".xml" appended. The e-mail side expects the first four characters of the number, which are the year, followed by the numeric part formatted with 11 digits. The returned string isn't guaranteed to be padded that way, so the file can land under a name nobody looks for.

My fix is to build the file name from its parts: the first four characters, then the parsed number formatted with "00000000000". I'm not normalising the string itself. The synchronous flow already has the parsed number in nNFSe, which I probably reuse as is. In the batch flow, numNFSe is parsed only after the save, just before Update_Dados_Nota. I move that parse and its comment ahead of the try so the file name can use it.

Moving the parse has one side effect. If Numero is shorter than four characters or its tail isn't numeric, the exception now happens before the XML is written instead of after. Either way Update_Dados_Nota is not reached, so the database outcome doesn't change. The 11-digit format pads but never truncates, so a longer number still yields a usable name. The test should emit a note and then read the XML from the month folder under the name the year followed by the number from nota[1] padded to 11 digits, and check that it contains "<CompNfse". The test's later use of the old-style path still needs a look against what cancellation reads.